The comments and class summaries in our test files point at "Job 19", "Job 21", "issue 4" and similar numbers. Someone reading the tests cannot look these up, and they say nothing about the behaviour under test. I want every test comment and summary to describe only what it checks, in plain words, with no job or issue numbers. This should hold in the service tests (weapon selection, Google Play, ads, scene switches) and in the other test classes. The tests themselves should not change, so they still run and check exactly what they check today.

In the service tests, the class summary reads "Jobs 19 (weapon selection), 21 (Google Play), 22 (ads) and 23 (scene switches)". Nearly every test has a comment that starts with a tag such as "Job 19, SP:", "Job 21:", "Job 22:" or "Job 23:" before its real description. The descriptions themselves are good. They say what each test pins, for example that the weapon button opens the screen and "Weapon N" puts N in use, or that a timed round reports kills*100/(deaths+1) to the stages leaderboard. The numbers are the only part that points outside the code.

Those numbers are the problem. A reader cannot resolve "Job 21" from the repository, so the tag is noise at best. At worst it suggests some outside scheme that decides what the test means. In this file the groupings are already carried by the words themselves, so the numbers add nothing.

I will remove the tags and keep everything else. Another option is to keep the numbers and explain them somewhere, such as a table in a comment or trait attributes on the tests. That would keep the dependency on a numbering scheme alive and add upkeep for no gain, so I won't do it. Plain removal keeps the comments self-contained.

Some prefixes carry real information along with the number, and that must survive. "Job 19, SP:" and "Job 19, MP:" become "SP:" and "MP:", because the play type matters to what the test does. "Job 21 (ShootBullet, ShootBullet_M):" names the two scripts under test, so it becomes "ShootBullet and ShootBullet_M:". Where the tag was the whole prefix, the sentence after it now starts the comment and needs a capital letter: "The handler finishes…", "A round that ends…", "The Google Play Manager…". For the summary, I will keep the four topics and drop the numbers, giving "Weapon selection, Google Play, ads and scene switches, played from the start." Multi-line comments keep their second lines as they are.

The same tagging appears in the other test classes, and I will clean those at the same time so nothing is left behind. MultiplayerTests' summary says "Jobs 15-18 and 20". RoundTests' summary ends with "(jobs 11 to 14)", and RoundTests also has "Job 11:" and "Job 12 and issue 11:" comments. MenuTests tags with "Job 1:", "Job 1 and 6:" and "Job 2:". ControlTests mixes "Job 7 and issue 4:", "Issue 3:", "Issue 4 and job 9:" and "Job 8:". Each of these gets the same treatment, with the numbers dropped and the behaviour kept. RoundTests' summary gets slightly smoother wording ("the camera and background, and health") without changing what it lists.

This touches only comments and XML summaries. No test names, attributes, InlineData rows or assertions change, so the suite should compile and check the same things as before. Still, I will rebuild and run it to be sure nothing was edited by accident. I also want a search across the test sources for "Job " and "Issue " (and the lowercase forms) to come up empty, so no stray tag survives in a file I didn't open closely.